On the Montana Schedule 3 worksheet, when a filer's income is not over the threshold or nothing is subject, the reduction line comes out equal to the column's whole deduction amount (line 170 or 370). So line 180/380 drops to zero and the filer loses every deduction. Under the threshold, nothing should be taken off, and each column should keep its full deductions.

Today primaryReduction is stored to mFMTV3_0175 as primaryLimit only when primarySubject and primaryIncomeOver are both nonzero. Otherwise it falls back to m170. The spouse column does the same, falling back to m370 for mFMTV3_0375. Line 180 is then m170 minus primaryReduction, and line 380 is m370 minus spouseReduction. So the fallback cancels the whole column and leaves zero. That is backwards: the fallback case is exactly the one where no limitation applies.

The fix is to make the fallback 0 in both ternaries. Then 180 equals 170 and 380 equals 370 whenever either condition fails. I'm not replacing the conditions with a plain Math.Min result, because primaryLimit would already be 0 when income is not over, but the explicit guard reads more clearly and also covers the zero-subject case. The limit branch stays unchanged.

The test should run a return with income under the threshold in both columns, for example 50000 and 30000 with deductions of 5000 and 4000. It should assert that mFMTV3_0180 and mFMTV3_0380 keep 5000 and 4000. The existing over-threshold assertion of 211 for mFMTV3_0375 should still pass.